The schema-reading code for SQL Server and Oracle uses inconsistent names for the same ideas. The identity column, the name-to-column maps and the duplicate-name list, plus the method that loads the target table, are each named differently in every provider, and some names are cryptic. Unify them under clear, shared names so the providers read alike and are easier to maintain.

In this SQL Server provider, the override that builds the target table is called GetInformation_NEW. It stores the identity column in table.Identity. Each column goes into ColumnsDic by exact name. The first column with a given name is kept in ColumnsDicInsensitive, and later matches are recorded in ColumnsDicInsensitiveDuplicated. The Oracle readers do the same work under names like ColumnsMappingSource, ColumnsMapping and ColumnsMappingSourceDuplicate, or under unreadable ones like nak, nal and naq. I am renaming the override to GetSubsetTable and the members to IdentityColumn, ColumnsByName, ColumnsByNameInsensitive and DuplicateNames, the same names the other providers use.

This is a pure rename, so the logic must not move. The identity column is still overwritten by whichever identity column is read last. ColumnsByName.Add still throws on a repeated exact name. Only the first occurrence stays in the insensitive map. The base class declaration and the Table and Column members must change along with this code. Other callers, such as the logging helpers and the Alias and TypeDefinition column fields, still need checking. A test should confirm that duplicate names still land in DuplicateNames and that the identity column is still set.